The stock-check bill form writes and reads many grid cells by bare numbers: loading a saved bill, collecting detail rows on save, the header warehouse button, and the book-quantity lookup after a material is picked. Elsewhere the same form uses its named column constants, and a comment has to warn that the numbers must match them. Any change to the column layout can silently put data in the wrong column or save the wrong fields. Every grid access on this form should go through the named columns, so the layout is defined in one place and load, save and lookup stay aligned.

The form already declares a set of H...Col constants and uses several of them, such as HMaterIDCol, HWHIDCol, HWHNameCol, HWHNumberCol and HQtyMustCol, in the material-selection path. Other paths still use literal indexes. The loop that fills grdMain from a loaded bill writes cells 0 and 2 through 24. The save routine reads cells 2, 6, 9, 12, 15, 16, 18, 19, 20, 21 and 24 into ClsKf_CheckStockBillSub. cmdHWHID_Click passes 21, 23 and 22 to SetGridWarehouse. The Get_ICInventoryQty call reads cell 21 even though the SetGridWarehouse call just before it names HWHIDCol. The row-number column handed to oSumGrid is also a bare 1. The comments admit the coupling: "the numbers must stay in step with the H...Col constants above."

That is the whole problem. Nothing is wrong today as long as every literal matches its constant, but a column added, removed or moved means editing numbers in several places. A single miss would write a warehouse name into a quantity cell or save a remark as a price, and the compiler would not catch it. One mixed case sits inside a single statement, where HMaterIDCol is passed next to a bare 21.

I want to replace each literal with the constant for the same column, without changing behaviour. I will work out the mapping from the existing code, not from guesswork. Position 2 is the material ID and 16 is the book quantity (HQtyMustCol), as the comment says. In the load loop, 3, 4 and 5 hold the material number, name and model. 6, 7 and 8 hold the property, 9 to 11 the unit, 12 to 14 the secondary unit and 15 its rate. 17 holds HQtyMust plus HQty, which I take to be HQtyRelCol. 18 is quantity, 19 price, 20 money, 21 to 23 the warehouse and 24 the remark. For SetGridWarehouse I keep the same argument order, ID then name then number, so 21, 23, 22 becomes HWHIDCol, HWHNameCol, HWHNumberCol, the same order the row-level call already uses. Cell 0 gets HTagCol and NoCol gets HSnoCol. I still need to confirm that each constant's declared value equals the literal it replaces, especially HSnoCol against 1 and HQtyRelCol against 17. If any differs, this would change behaviour, not just tidy it.

The other option is to key cells by column Name strings, which DataGridView supports. But the form already has integer constants and ClsPub_BLL takes integer indexes, so that would mean a second naming scheme. The constants are the form's own convention, so I use them.

Save logic must stay as it is. Only rows whose material ID is non-zero are saved, and HEntryID stays i + 1, so blank rows still leave gaps. The inventory lookup must still run after both the material and the warehouse have been filled. The comments that cite raw column numbers should drop them, since the code now names the columns.

To test it, I would load an existing bill and check that every field lands under the right header, including the derived HQtyMust plus HQty column. I would save it without edits, reload it, and check that the detail rows match, entry IDs with gaps included. I would also pick a header warehouse and confirm ID, code and name fill the right columns on every row with a material. Picking a material should show a book quantity taken from that row's warehouse. The sum grid should still number and total the correct columns.